When an older version's minilog archive is converted while no player is selected, or when writing one of its logs fails (for example, the disk is full), the archive is still deleted and those logs are lost. An archive should stay on disk until every log in it is written.

Right now the MiniLogs conversion loop loads each archive, passes every log to SaveMiniLog with addToLogsList false, and then always calls file.Delete(). SaveMiniLog does not report failure. It catches DiskFullException and other exceptions, logs them, and returns normally. It also has an early return that probably fires when no player is selected. Either way the archive is removed even though its logs never reached disk. I don't want SaveMiniLog to throw, because its other callers rely on it returning quietly. So I'll keep a private lastSaveFailed field: SaveMiniLog clears it before the write and sets it in both catch blocks. The loop starts allSaved as true only when logs are non-null and PlayerHandler.IsPlayerSelected holds. That check matters because the early return happens before the flag is cleared, so the flag could be stale. Any failed save turns allSaved off, and the file is deleted only when allSaved is still true. The comment above the loop needs to say "written" instead of "passed".

The test extends the existing round-trip. It exits the player and writes an archive under UNSYNCHED_MINILOGS_DIR holding one older log. Constructing MiniLogs should leave the archive in place. After the player is reselected, a fresh MiniLogs should convert the archive and load two logs.